Inbound calls on the Freeswitch gateway are being matched and handled with the old, raw event vocabulary: the endpoint looks for New and STATE_EXECUTE events, reads the caller from an "Inbound" device entry, and recognises a completed consult transfer by a DestinationCallId cause. The conversation events now arrive in normalised form: Delivered, Queued, a calling-device entry, and an attended-transfer cause. So inbound sessions are not created, the caller is missing, and post-transfer calls are ignored. Inbound call matching, session creation and debug logging should work again with the current event model.

Today, IsMatch accepts a ConversationEvent that addresses this endpoint, either through ConnectionID.DeviceId equal to Uri or through the device number of the DeviceIdServer entry. The event must also be EventType.New, or EventType.STATE_EXECUTE where the number of the DeviceType.Inbound device differs from the endpoint's own. Events that fail this check can still be let through as a consult transfer that has completed, but only when they are Transferred with EventCause.DestinationCallId. CreateInboundAudioVideoCallSession takes the caller from the Inbound device, and the debug logging in the event loop only dumps New and STATE_EXECUTE events.

Those names belong to the Freeswitch-level vocabulary. The event model now speaks in call-control terms, so these comparisons probably never succeed any more. New corresponds to Delivered, a call parked on the switch. STATE_EXECUTE corresponds to Queued. The Inbound device is now CallingDevice, and DestinationCallId becomes AttendedtransferCause.

I can see two ways to fix it. One is a mapping layer here that turns the new events back into the old terms. The other is to update the comparisons directly to the new names. I prefer direct substitution. It keeps the logic identical, with the same "differs from this endpoint" guard on Queued and the same transfer escape hatch, and it avoids keeping two vocabularies alive. Three places need the swap: the match predicate, the session factory and the logging filter. The doc comment on IsMatch should describe Delivered and Queued, so a reader knows which events qualify.

There are some edge cases. IsMatch calls FirstOrDefault(...CallingDevice).Id without a null check, exactly as it did with Inbound. A Queued event with no calling device would throw, so I need to make sure the mapping always supplies one for Queued events. In CreateInboundAudioVideoCallSession, deviceId may be null too, and how that case is handled further down needs a look. The other files changing alongside this one presumably define the new enum members and the mapping that produces them. I should confirm that nothing else in the gateway still compares against New, STATE_EXECUTE, Inbound or DestinationCallId.

Tests should cover several cases:
- A Delivered event addressed to Uri matches.
- A Queued event matches only when the calling device number differs from the endpoint's.
- A Queued event from the endpoint's own number does not match.
- Other event types fail.
- A Transferred event with AttendedtransferCause is accepted only when its originating IP is a media server or the enterprise IP, or its SiteId is set.

A separate test should check that the created session takes its caller from the CallingDevice entry and its target from the DeviceIdServer entry.